The classroom test setup has a scripted step called "family" that adds several families at once. Its name suggests a single family and is easily confused with the separate family-editing steps. It should be called "families" without changing what the classroom fixtures build.

Today the Area_Steps dispatcher sends the "family" keyword to Class_Steps.Families with the remaining job arguments. Made_By_Hand uses it to create the Smith and Brown households before class setup, linking and PINs. The name says one family but the step takes a list, and it probably collides in meaning with the steps in Family_Steps. There is a second problem. Class_Steps handles every Editor_Pre_fill window by calling Pre_Fill, so it would also grab Editor windows that Family_Steps opens and types into itself. I'll rename the keyword to "families" in both the dispatcher and the fixture, rather than add an alias, so only one spelling exists. I'll also make the Editor_Pre_fill branch act only when its own family state is not Nothing, meaning its own families step is running.

Any other script or fixture that still uses "family" will stop matching this case, so I still need to search the project for it. I also need to confirm that `family` is set by Families and cleared afterwards. A test should check that Made_By_Hand still creates both families. It should also confirm that Mary's and Tom's links and alerts, and John's PIN, still apply.